The Orcamento form has no event hooks for edits to its type combo (cmbtipo) or its value, code, date, number and product text boxes. Empty hooks should be in place for these controls, matching the other forms, so logic can be added later. The form's behaviour stays unchanged for now.

Right now the class's handlers stop just before the designer-style Dispose override. Nothing reacts when cmbtipo's selection changes or when txtValor, txtcodigo, txtdata, txtnumero or txtproduto change their text. I am adding one empty handler per control, using a Handles clause in the same style as the other handlers in this class. That keeps the hook attached to the control name, not wired up separately in code. The bodies stay empty, so the form behaves exactly as before. FrmMenu and AlteracaoProdutos get similar stubs in the same pass.

A Handles clause only compiles if the control is declared WithEvents. The designer fields probably are, but that still needs a look. When logic goes into these handlers later, keep in mind that TextChanged fires on every keystroke and also when code sets Text while loading a record. Any validation must allow for that. A test only needs to confirm that the form builds, opens, and accepts edits in those six controls just as it did before.